The customer-editor test checks which options the district dropdown starts with, but it never checks the location dropdown. It just sets a location value. If the location list were filled wrongly, for example from the wrong district or without its "-- Please Select --" placeholder, the test would still pass. It should also confirm that the location list offers exactly the placeholder and the test's own location.

Right now the test captures what the editor defaults to when it opens. That covers inventory, state and the district combo's DataSource, which it joins by Name into the defaulted dictionary. It then asserts that the district list is "-- Please Select --" followed by "District " plus the tag. For uCmbLocation it only assigns place.Location through Ui.Find and never looks at what the combo offered. A regression in how locations are loaded would go unnoticed as long as setting the value still works.

I'll mirror the district handling. I'll keep a reference to the location combo, cast its DataSource to List<selradex_location_master>, and record the joined Names under "locations" before assigning the value. Then I'll assert it equals "-- Please Select --,Location " plus the tag. Reading the list after setting the district is probably right, since the location options likely depend on the chosen district, but that dependency still needs a look. The cast assumes the DataSource really is that list type. If it isn't, the test fails at the cast, which is acceptable. No production code changes.